The same worksheet lookup is copy-pasted across several COM command handlers, including the range, pivot-table, list-object and chart ones. Each handler first matches SheetName case-insensitively and then falls back to the 1-based SheetNameAlias position. One shared lookup is wanted so that every handler resolves sheets the same way and future fixes land in one place.

Today each handler walks workbook.Worksheets, compares ws.Name to SheetName with OrdinalIgnoreCase, and takes the first match. If nothing matches, it uses workbook.Worksheets[SheetNameAlias] as long as SheetNameAlias is greater than 0 and does not exceed Worksheets.Count. Otherwise it sets ErrInfo to the "sheet does not exist" message and returns. The block is repeated almost word for word in each handler, sometimes with fully qualified interop type names. That is easy to let drift.

I'll move the whole lookup into a shared static helper, ExcelComSheets.Find(workbook, SheetName, SheetNameAlias), which returns null when neither the name nor the position resolves. Each caller keeps its own null check and the same error text. The fallback must stay inside the helper, or a positional-only request would start failing. The edge cases are SheetNameAlias of 0 or below, an alias past the sheet count, and names that differ only by case. Tests should pin down name-over-alias precedence, the alias fallback with its bounds, and a null result. The other handlers in the project that still inline this lookup need a look too.